When the queue server stops responding during work with a ticket, for example during a transfer, the operator sees "ОШИБКА". The app then starts checking whether the server is reachable again. If the server comes back early enough that the very first check already gets a reply, work is not restored and the current ticket does not reappear. The app should return the operator to normal work whenever the server answers, including on that first check. Otherwise the operator stays stuck even though the server is fine.

When a request fails, the code around ConnectionRestoredEvent rewires the handler Dl1 and starts a background task. That task loops until isServerReachable becomes true. The onResumeIsDone flag seems to decide whether a successful check is reported as a restoration. Before the loop starts, nothing sets it for this path, so a reply on the first check is probably taken as ordinary reachability rather than recovery. The event then never fires. Later checks presumably behave correctly, so the bug only shows when the server is back almost at once.

The smallest fix is to set onResumeIsDone to true just before starting the task, with a comment explaining why. Then the first check that gets an answer reports the server the same way it would after a resume. I prefer this to adding a separate first-check branch inside the loop, because it reuses the existing path and the Dl1 handler unchanged. I still need to check that setting the flag here has no side effect on the normal pause and resume flow. The existing resume test asserts a single "Попытка восстановления работы" log line, and it should keep passing.

The new test has to recreate the race on purpose. I stop the real server and put a raw TcpListener on the same port. It accepts connections and never answers until it reads a request containing "getvisitresults". At that point it stops, starts the real server again, and only then drops the held sockets. This way the failing request errors out while the server is already reachable. The test then expects textView43 to show "ОШИБКА" and Numb to return to "А001". I also extend an existing transfer scenario to go to the next window and back a second time, selecting spinnersr, so repeated switching before ButtonEnd stays covered.